The `Copy` methods on several Oracle AST nodes build fresh parentheses from `Punctuator` members whose names differ from class to class: `LPAR`/`RPAR`, `LPar`/`RPar`, and `Lpar`/`Rpar`. They also reach that punctuator through an unqualified `Punctuator` name. These nodes include directory location, collection method, add-column clause, out-of-line storage and constraint sequence. The spelling should be one consistent, unambiguous form across all of them. The `Copy(lpar: true, …)` behaviour and the tri-state meaning of the flags must stay exactly as they are today.

In `OraDirectoryLocation.Copy`, the tri-state flag works like this: a null `lpar` or `rpar` keeps the current `Lpar`/`Rpar`, false passes `Option.Empty`, and true casts `Punctuator.LPAR` or `Punctuator.RPAR` to `SqlPunctuator`. The other node classes do the same thing, but some spell the member `LPAR` too, while others spell it `LPar` or `Lpar`. The unqualified `Punctuator` also depends on which namespaces a file imports. This file imports `Zenletia.Common.Framework`, `Framework.Runtime` and `Reflection`, and from these lines I can't tell what those imports contribute, so which `Punctuator` gets picked is probably unclear. My plan is to write `AnsiSql.AST.Punctuator.Lpar` and `Rpar` explicitly in every `Copy`. This pins the type to the one in `Miberia.AnsiSql.AST` regardless of what else is imported. I'm choosing that over adding a file-level alias, because the other files already use aliases for other purposes. With the name qualified, I can drop the three imports. I still need to check that nothing else in this file uses them.

The same edit applies to the sibling `Copy` methods, and the imports each one no longer needs get trimmed too. Some classes also gain internal constructors, which I handle separately. Everything else in the `Copy` calls stays as it is: the `Location` argument, the `directoryLocationSequence ?? DirectoryLocationSequence` fallback, and `TrackCopy`. A test should check the three cases for each flag. Null keeps the existing token, false yields an empty option, and true yields a new punctuator equal to the left or right parenthesis. It should also check that the untouched members are carried over unchanged.